When a result has no "resxcalsamp" or "expxcalsamp" matrix, building the trimmed sample matrices crashes. Separately, the leverage-versus-residual plot (plot711) never appears or uses the wrong data because it looks up a validation matrix instead of the calibration one. Both should work.

Right now resxcalsamp and expxcalsamp are each wrapped in a MatrixTransWrapper with a column range "2-N", where N comes from GetSize(1). When either matrix is missing from the result, the GetSize(1) call throws before the wrapper is even created. The fix is to keep a null as null and wrap only when the matrix exists. Code further down probably already checks for null before using these, which is how the plot section treats its inputs. A missing residual matrix should be able to skip one plot without stopping the whole method.

In the plot711 block, the local named expxvalsamp is loaded with GetMatrix("expxvalsamp"). It is paired with sampleleverage and resxcalsamp, both calibration-set values, so the key should be "expxcalsamp". I will fix only the key string. Renaming the local would mean editing more lines, and the null check and what follows in the block stay the same. A test should check that a result with no expxcalsamp does not throw, and that plot711 is built from the calibration explained-variance matrix.